The app project no longer compiles because the deposits screen's view model is out of step with the rest of the code. It uses a deposit state name, a logger flag name and a loaded-list state name that the Domain and shared services no longer have. It also declares the row and filter records a second time, clashing with their other declaration. The deposits page should build again against the current names and behave as before. It should list deposits, filter by state including the validated one, log refused access and failures as failures, and show the list once it has loaded.

Right now `DepositosViewModel` builds its filter list from `EstadoDeposito.Pendente`, `Confirmado` and `Rejeitado`. It logs with a `critico: true` argument at three places: refused access for a non-gestor, a failed resend, and the retained-or-refused deposit message. After a successful load it sets `Estado` to `ControllerState.Content`. Near the top of the file, `LinhaDeposito` and `FiltroDeposito` are declared as records. The sibling view models show the same kind of drift, using various names for the loaded state (`Loaded`, `Viewing`, `Ready`, `Content`) and for the log flag (`warning`, `alerta`). So the shared names have settled on `ControllerState.Finish`, the log flag `falha`, and in the Domain `EstadoDeposito.Validado` instead of `Confirmado`. This file is one of several that has to follow.

The two records are a separate problem. As I understand it, the same pair is also declared in DepositosViewModels.cs, in the same namespace, and that copy matches the members the Domain's `DepositoResumo` actually has. Two declarations of the same type cannot both compile. I keep the other copy and take this one out of the build by wrapping it in `#if false`, with a short note pointing to where the real declarations live. Deleting the block would also work. Excluding it keeps the earlier label logic readable next to its replacement while the renames settle, and it can be removed outright later. Trying to reconcile the two copies into one here would mean guessing at Domain members, which I don't want.

The rest is mechanical renaming with no change in meaning. The filter list keeps four entries in the same order, still starting with the null "todos" entry, and the third now uses `Validado` for both the value and its label. I still need to check that `Rotulos.Estado(EstadoDeposito)` has a case for `Validado` and that no other code in the project still refers to `Confirmado`. All three `LogAsync` calls switch from `critico: true` to `falha: true`. The empty-versus-loaded decision stays `Linhas.Count == 0`, now choosing between `Empty` and `Finish`. The catch path and the finally that clears `Ocupado` and reloads stay as they are.

A test should first pin down that the project builds. Beyond that, it should check that the filter list has four entries with the third carrying `EstadoDeposito.Validado`. A load returning no deposits should leave `Estado` at `Empty`, and a non-empty load should leave it at `Finish`. A non-gestor opening the page should produce a log entry flagged as a failure, an error notification, and navigation to `InicioViewModel`.